On the custom media sounds page, a media entry that has sounds but no images opens with an empty sound list. Also, blob additions and removals queued before the page reloads carry over to the next entity. The page should show the entity's real sounds and start each load with no pending changes.

In UpdateViewModel, the null check tests the Images property of CustomMediaInfo, but the collection copied is Sounds. When Images is null and Sounds is not, the page builds an empty collection and the user sees no sounds. When Images is set and Sounds is null, the ObservableCollection constructor probably throws on the null argument. The guard needs to check Sounds itself. I keep the current pattern of copying into a new ObservableCollection, so edits still reach the entity only through UpdateEntity.

Separately, _newBlobList and _removeBlobList are not reset here. Pending blob operations from an earlier load probably get applied to whichever entity is loaded next. Clearing both right after the base call in UpdateViewModel ties them to the current entity. Tests should cover three cases: an entity with sounds and null images, sounds null with images set, and a reload after queued blob changes, which should leave both lists empty.